In the schedule's day view, right-clicking does nothing, so there is no way to switch between showing the logical day and the entire day. The menu for this exists in the control but never appears on the day view. Right-clicking the day view should offer "Display entire day" and "Display logical day", and each choice should change the visible range.

The day view control's designer code already builds a `contextmnu` with the entire-day and logical-day items. However, `ultraDayView1` never has its `ContextMenuStrip` set, so the menu is unreachable. The click handlers are probably already written, since the items exist. That needs a quick check. The smallest fix is to assign `this.contextmnu` to `ultraDayView1.ContextMenuStrip` in the designer's initialisation block, next to the other `ultraDayView1` settings. Opening the menu by hand from a mouse handler would also work, but it duplicates what WinForms already does, and the designer would not show it.

The test should open `ScheduleDayViewCtrl`, find `ultraDayView1`, and check that its `ContextMenuStrip` lists exactly the two items in order. Clicking `mnuDisplayLogicalDay` should set `LogicalDayOffset` to the current hour and `LogicalDayDuration` to 24 minus that hour. Clicking `mnuEntireDay` should reset these to zero and 24 hours and leave that item checked. The hour is read after the click, so a run that crosses an hour boundary could fail. At hour 0 the logical day matches the entire day.